Every place in the extension that reaches the running ArcMap application looks up the "esriFramework.AppRef" type by ProgID alone. If that lookup cannot produce a usable type, nothing fails at that point. The failure shows up a step later, in Activator.CreateInstance or the IApplication cast, where it is harder to trace. I want the AppRef type to come from an AppRef object that has actually been created. That way a broken registration or a call outside ArcMap fails where the lookup happens. This should apply the same way to every form, manager, property page and helper that gets the application this way.

Each routine here, such as the layout-manager methods and the block guarded by LayoutCollection.CountLayouts() = 0, follows the same pattern. It calls Type.GetTypeFromProgID("esriFramework.AppRef"), passes the result to Activator.CreateInstance, and casts it to IApplication. The single-argument GetTypeFromProgID only reads the registry. It does not throw when the ProgID cannot be resolved and returns Nothing instead. The real error then comes out of CreateInstance, away from its cause.

Another option is the overload of GetTypeFromProgID with throwOnError set to True. That still only proves a registry entry exists, not that COM can activate the class in the current process. I plan to take the type from CreateObject("esriFramework.AppRef").GetType() instead. CreateObject really activates AppRef, so a missing registration, or a call made outside the ArcMap process, raises right there. The object it creates is thrown away, and AppRef is then instantiated again through Activator.CreateInstance as before. Since AppRef refers to the running application, the extra instance is probably harmless. Still, I need to check what GetType returns for that COM object, and whether Activator.CreateInstance accepts it and yields something castable to IApplication. If it comes back as a generic COM wrapper type, the later steps could behave differently. I'll look at that before relying on it.

The same pattern appears in many files: frmSelectPages, frmPrint, frmExport, frmReplaceText, frmCopyPasteLayers, FENDEVEXPageRenderer, FENDEVEXThematicSeriesManager, both property pages, and General_Functions. All of them should change together so the lookup behaves the same everywhere. The rest of each routine stays as it is, and so do the explanatory comments. A test inside ArcMap should confirm that pApp.Document is still the open document after each entry point runs. A test outside ArcMap, or with the ProgID unregistered, should confirm that the error is raised at the AppRef lookup and not later at the cast.